The challenge code computes a `locationType` string ("Indoor"/"Outdoor") from `Variables.currentChallengeArea` in two places, when a challenge is selected and when a level completes. Nothing reads it. This dead code clutters both paths and misleads readers into thinking area type affects behaviour. It should go, with gameplay left as it is.

When a challenge is selected, the method sets the `isChallengeNOn` flags. It then builds a local `locationType` that is "Indoor" for areas 0, 1, 2 and 5 and "Outdoor" otherwise, and moves on to set `selectedChallengeID`, hide the challenges and start the HUD timer. The level-complete path computes the same string again after the `randomizeChallenge` calls, then logs `GamePlay:LevelComplete` and plays a sound. In neither method does anything read the local. It was probably meant for an analytics event that never got wired up. The conditions only read `Variables.currentChallengeArea` and have no side effects, so deleting the blocks changes no behaviour.

I am deleting rather than passing the value into `LogDesignEvent`, because adding a new analytics dimension is a separate decision. In the second method I need to keep the closing brace of the enclosing block balanced. A quick check is enough: selecting a challenge still sets the ID and timer, and level completion still logs and plays the sound, for every area.